In the game thumbnails view, tiles that were added before the view finished loading have no sort or group keys. Sorting or grouping therefore does nothing useful for them, while tiles added later work fine. Every tile should sort and group correctly, however early it was added.

During load, the view calls LoadDefaultConfiguration on ImageListView1 for the current collection type, and that call sets up the Columns. The sort and group menus are then built from those columns. Tiles that are already in ImageListView1.Items at that point were probably created before the columns existed, so their SubItems never received the sort and group values. The items are there, but they carry no sub-items to sort or group by.

The fix belongs right after the column configuration. I loop over every existing item and call CreateSubItems with the object resolved from item.Tag through DataManager.GetIntelligentObject, passing the item's SubItems, the now-configured Columns and the collection type. This fills in the keys for the early tiles without changing how tiles are added. I still need to check whether CreateSubItems adds to existing sub-items or replaces them, so that an item which already has them does not end up with duplicates. I also need to check how GetIntelligentObject behaves when a Tag does not resolve. A test should load the view with tiles already present and confirm that sorting and grouping place them correctly.